The undo/redo code in EditHistory is hard to read because its local names say the opposite of what they mean. Each search loop over blocks or map objects uses a flag called `del` or `moved` that starts true and is cleared only when a match is found. When it is still true, the step is marked as an error. So `moved == true` actually means nothing was moved. Map objects that are re-created are also held in a variable called `newCube`. I'd like these names to describe what they hold, with no change to behaviour, so the undo/redo logic can be checked and maintained safely.

Each branch of the undo and redo handlers in EditHistory works the same way. For AddCube, ChooseCube, AddObj and ChooseObj on the undo side, and for DelCube, ModCube, DelObj and ModObj on the redo side, the code sets a boolean to true. It then loops over `Block.list` or `MapObject.list` looking for the element whose coordinates (and, for objects, name or kind) match the recorded action. On a match it destroys, moves or resizes that element, sets the flag to false, and breaks. If the flag is still true after the loop, `err` is set. The logic is fine. The names are what mislead.

`del = true` can just about be read as "still needs deleting". `moved = true` reads as "was moved", yet it holds exactly when nothing was moved and an error follows. Anyone reading `if (moved) err = true;` will at first think the success path is reporting an error. The real meaning is the same in every branch: no matching element was found. So I'll use one name, `notFound`, in all eight places. That shows the pattern is identical across branches, which the current mix of `del` and `moved` hides. Likewise, the undelete-object and redo-add-object branches instantiate `EditMode.me.availableObjects[act.kind]`, which is a map object and not a cube, so `newCube` becomes `newObj`.

The code suggests two alternatives. I could flip the sense to a `found` flag that starts false, is set true on a match, and is tested with `!found`. That reads a little more naturally, but it means changing the initial value, the assignment and the condition in eight blocks, and one missed negation would silently turn every successful undo into an error, or hide real errors. Renaming keeps every value and every condition exactly as it is. I could also pull the repeated search loops into a helper, since the cube and object searches are near-duplicates. That is worth doing later, but it changes structure and should not be mixed with a naming cleanup.

Scoping needs a check. C# does not let a local shadow another local in an enclosing scope. Each `notFound` and `newObj` is declared inside its own `if` block, and sibling blocks can reuse the same name. Before relying on that, I need to confirm that the enclosing undo/redo methods do not already declare `notFound` or `newObj` at method level or in a surrounding loop, or the build will fail.

The same kind of cleanup belongs in MapEditor. There, `tempp` caches `Clipboard.me.gameObject.activeSelf` both in the update path and in `SelAction`. It gates region selection, erasing, ending a paste, undo/redo and toggling map edit. Calling it `pasting` makes those guards readable. The camera setup's `ee` holding `mycam.eulerAngles` becomes `euler`. Every use of each renamed local has to change with it, including the checks on `action < 3` in `SelAction`.

Since nothing should change at runtime, testing means confirming equivalence. It must build cleanly. Undoing and redoing adding, deleting and modifying both cubes and objects must restore the same state as before. A step whose target can no longer be found must still set `err`. Paste mode must still block starting a selection, Ctrl+Z and Ctrl+P.